When a board item is built, the variables for its background object and that object's sprite renderer are named `backJewel` and `backJewelSpriteRenderer`. The GameObject itself is called "Item Background" and holds `itemBackgroundSprite`, so the jewel naming is misleading. Readers should be able to tell from the variable names what the object is, with no change in behaviour.

In `BoardInitializer`, the code that builds an item makes a GameObject named "Item Background". It adds a SpriteRenderer that shows `itemBackgroundSprite` on the "Item" sorting layer at order 0, beneath the item picture at order 1, and then parents the background to `newItem` with worldPositionStays false. The local variables for this object are `backJewel` and `backJewelSpriteRenderer`. Those names probably come from an earlier jewel theme and no longer match the object name, the sprite field, or the comments, all of which say "item background".

I'm renaming the two locals to `itemBackground` and `itemBackgroundSpriteRenderer` so they match the GameObject name and the sprite field. They are method-local, so nothing outside this method can refer to them, and no other file needs to change. I'll keep the object name, the sorting layer, the sorting order, and the parenting call exactly as they are. No new test is needed. The existing setup should still produce a background child with sorting order 0 under each item, and an existing check along those lines would confirm that.